In the style sheet editor, validation of new entries is backwards. For Warning Words and Editorial Comments, the replacement text is accepted only when it is blank. For Capitalisation of Phrases and Confused Words, the search term is accepted only when it is blank. Real entries are rejected and empty ones get through. Each check should pass only when its text is actually filled in.

There are two validators, one keyed on `textToReplace` for WarningWords and EditorialComments, and `CheckInvalidSearchTerm`, keyed on `textToFind` for CapOfPhrases and ConfusedWords. In both, the success path (returning `checkId` in the first, `Unit.Default` in the second) sits under `String.IsNullOrWhiteSpace(...)`. So blank or whitespace-only text succeeds and real text falls through to what is probably the failure branch. The comment on `CheckInvalidSearchTerm` even says "if not cap of phrases or confused words", which doesn't match the condition that follows it. The fix is to negate each inner test so only non-blank text takes the success path, and to reword the comment to match what the code checks.

I'm not touching the outer check-type conditions or what happens for other check types; I'll still need to look at the fall-through branches. Tests should cover null, empty, whitespace-only and real text for each of the four check types, and at least one other type, to confirm the result is unchanged there.